When a run produces forecasts for several draws, each forecast's counts appear to include results left over from earlier forecasts in the same run. Each forecast should be based only on its own look-back over the preceding draws, so results stay independent and correct.

Right now `_esiti` is cleared once in `SettaParametri`, before any draw is examined. `CalcolaPrevisione` is then probably called once for each examined draw. Each call looks back over the 18 previous draws, with Colpi running from 1 to 18, and adds to the same collection. So the tallies from one forecast carry into the next. Forecasts later in the range come out inflated and depend on how many draws came before them in the run.

The fix is to move the clear to the start of `CalcolaPrevisione`, so every forecast starts from empty counts. Keeping the once-per-run clear as well would add nothing. Before doing this I still need to check whether anything reads `_esiti` across the whole run, for example a final summary. If so, that code would need its own accumulator.

A test should run two or more consecutive forecasts and assert that the counts for the second one match what a standalone call for that draw gives.